Several scripts, fruit-field handling among them, carry long XML doc comments on individual members that mostly retell what a short method body already says. They are wordy, easy to let drift from the code, and make these files harder to scan. The member-level commentary should go, so the sources read lean without any change in game behaviour.

In the fruit-field manager, Save, TryClickFruitLand, FindFruitLandData and toPlant each sit under a summary block. Save's says it keeps the fields after a seed, water or fertilizer changes one, though its body only joins each land's landId, seedId, plantTime, humidity and usedFertilizer into a PlayerPrefs string. TryClickFruitLand's retells the A-button flow, where an empty field opens the seed picker and a sown one opens the fertilizer picker. FindFruitLandData's and toPlant's paraphrase their names. Updating the wording would keep the same burden of keeping prose and code in step, so I am deleting these blocks outright and not touching any statement.

The same cleanup runs through the other scripts: PokemonData, PlayerControl and the area settings lose their member comments, and the area settings' class summary shrinks to one line instead of going away. I still need to check whether the build enables XML documentation output with missing-comment warnings on public members, since that could add noise or fail a warnings-as-errors build. No test should see a difference. The fruit fields should still save into PlayerPrefs and reload in the same semicolon- and comma-separated layout, and planting and clicking a field should behave as before.